The 18.5 offset used to place an element beside its parent by orientation is typed out four times. The default sheet zoom of 0.75 is also a bare number in another model class. These layout values should sit in one shared place, so that changing one cannot leave a stale copy behind.

Right now the switch on Orientation builds the offset Vector from the literal 18.5 in four places. It is negative on the Y axis for Top and positive for Bottom. It is negative on the X axis for Left and positive for Right. The default case yields a zero vector. Nothing here is broken. The risk is that someone edits one case and misses another, and the value has no name explaining what it is. The sheet model's _zoom initializer has the same issue with 0.75.

I'll move both into a shared Constants class, as OffsetDistance and DefaultZoom, and reference them from each site. I'll keep the sign on the call side, so Top and Left negate the constant rather than having a separate negative constant. That keeps a single magnitude to maintain. The default case stays a zero vector.

The values must stay exactly 18.5 and 0.75, so layout and new-sheet zoom don't shift. _zoom carries [DataMember], and the stored values of loaded sheets are unaffected. A test should check that each orientation still produces the same vector as before and that a fresh sheet starts at 0.75. It is also worth searching the project for other stray 18.5 literals.